Today the battle scene's tower icon bar only builds icons for towers that are already unlocked, so a locked tower has no icon object at all. Every tower should get an icon, named after its key. Locked ones should stay hidden and not be buildable, and the shown icons should still sit side by side starting in the first cell. The tests should cover this.

Right now the scene builder skips a tower when GM.IsTowerUnlocked is false. It places each remaining icon at icons.Count times 2.5 along the bar. The unlocked check is made once, when the scene is assembled, so the scene holds only the unlocked icons. I'd rather the bar hold an icon per tower and have TowerCtrl.Start decide visibility. Start calls Init on the unlocked icons and deactivates the rest. Fixed positions computed at build time would leave gaps wherever a locked icon is hidden, so the icons go under a UIGrid with a 2.5 cell width, and Start asks it to reposition once visibility is set. The scene comment and the icons field comment need updating too.

The existing test only checks the lack-of-MP case on BolaAxe. I'm switching it to a level started with T0103_Mortar, which probably leaves BolaAxe locked. The test should pin down that the BolaAxe icon exists but is inactive, and that Build on it returns null. It should also check that the Mortar icon lands at the zero local position, the first cell, and that the MP check still disables the Mortar icon's collider and blocks the drag.